The GRAV INI parser test only covers a server that sits under Binaries\win64, where CAGGame\Config is found. It never checks a server installed elsewhere. In that case the user should get a message that starts "Could not locate the GRAV config folder." instead of an empty or broken parser. Once the location is corrected, the parser should work as before: friendly names, export and import writing the value back. The test should cover both cases.

Today IniParserFriendlyNamesExportAndImport sets ProgramLocation straight to folder\Binaries\win64\gameserver, so it only proves the parser finds CAGGame\Config two levels up. I want the first profile to put the server directly in the temporary folder, where the walk up cannot find the config folder. Then I show GRAVINIParser and take the message box, asserting it starts with "Could not locate the GRAV config folder." I use StartsWith because the text may go on with path details I don't want to pin. Opening the form has to go through Post rather than Ui, because the message box probably blocks until it is dismissed, and Ui would wait on it.

After that I close the parser on the UI thread. In the same call I set ProgramLocation with Config.SetOption to the Binaries\win64 path, rather than calling UseProfile again. UseProfile probably sets up a whole fresh profile, and I only need to change one option while MainForm stays as it is, with iniParserGenericMode already false. Form(...) then gets the GRAVINIParser default instance again. Since the closed instance is probably disposed, the My.Forms accessor should give a new one that reads the corrected location. The rest of the test stays as it is: two entries with friendly-only off, the friendly name, export, and an import that writes the value back. This lets one test pin both the failure message and the recovery.